The glove tests spend a whole isolated app start on checks that fit inside scenarios we already run. One checks that a packet with the wrong sensor count is dropped. The other checks that starting calibration again while one is running is refused. The calibration scenario also turns on "Save Training Data" by pushing straight into the settings panel's internal state, not through the control a user clicks. The Bluetooth glove dropdown lookup is also copied between the tests and the fake glove. I want fewer, fuller end-to-end scenarios that use the real settings controls, with one shared way to find a hand's dropdown.

Each of these tests goes through Isolated.Run with a fresh data folder and StartWithLeftGlove, so each one pays for a full app start. PacketWithWrongSensorCountIsDropped starts the app, sends Caps(0, 19), subscribes to the left glove's stream, waits 30 frames and expects nothing. CalibrationIsRefusedWhileCalibrating starts the app, starts calibration, waits 10 frames, then expects a second StartCalibration to throw and leave status and progress alone. Both set up exactly what the streaming and calibration scenarios already reach, so the separate starts give no extra coverage.

For the wrong-count check I'll fold it into the streaming body, just before the battery step. That body probably already collects emitted samples into `received`, so I can use that collection instead of a new subscription. After the bad packet I let two frames pass so anything still in flight lands. Then I record `received.Count`, run 30 frames and assert the count has not changed. A good Caps(0) should then make it grow. The edge case is that nothing else may feed the stream during that window. The test sends nothing in between, so a stray earlier packet can only arrive before the baseline is taken. Moving the battery notify and its wait to after this keeps that order intact.

For the refusal check I'll reuse the calibration scenario at the point where it waits for the ProgressBar to show a value above zero. At that point calibration is running and has progress, which is what the old test had to assert by hand. I replace the plain Calibrating status assert with the stronger one. I read `calibration().Progress`, expect `CalibrationContent.StartCalibration(LeftGlove)` to throw, and then assert the pair (Calibrating, same progress). No Stream() or frame runs between reading the progress and comparing it, so an honest refusal keeps it exactly equal. The rest of the scenario then runs calibration to Calibrated, which also shows the refused attempt did no damage.

`SettingsPanel.ShouldSaveTrainingData.OnNext(true)` skips the settings UI completely, so a broken toggle binding would go unnoticed. I'll find the toggle by its "Save Training Data" label through Screens, the way Screens.Button finds buttons, and set its value. I still need to check that the toggle can be found while the settings screen isn't open, because the scenario never opens it. The later assertions about saved training data then cover the whole path from control to file. This also matches the screen tests, which are dropping their own settings-control checks and leaving "save training data" to the glove tests.

The private Dropdown(Handedness) helper here is the same code as the local function inside FakeGlove's pairing helper. I'll make it one public static FakeGlove.Dropdown with a summary, and have both the pairing code and the listing test use it. The listing test's assertions on both hands' choices stay as they are.

Running the suite should show the merged scenarios still pass and that the two removed tests' conditions are checked inside them. That means no emission for a 19-sensor packet, emissions again once a whole packet arrives, and a throw with unchanged Calibrating status and progress. Calibration then still finishes with the expected sensor ranges.